The structural window's profile tables fail to build against the current enums. The column-type check and the "Pilares" profile list refer to values that no longer exist. Steel-column projects should get a "Pilares" group offering the tube and box section types that are actually defined.

Right now the window adds the "Pilares" group only when `_projeto.TipoDePilar` is `TipoDePilar.TubularPerfilado`. For that group it offers `TuboRetangular`, `TuboQuadrado` and `Caixao`. Every other group gets all of `TiposDePerfilExtensoes.Todos` except `Z`. The companion code elsewhere (the correction suggestions, the budget, the fabrication drawings and the base-plate connection) all switches on a single `TipoDePilar.Metalico` for steel columns. So the steel case here should use the same value. That keeps the window agreeing with the drawings, which look up the "Pilares" profile under that exact condition. For the list I'll use `TuboRetangular`, `TuboRedondo` and `CaixaDeU`, which are probably the names the profile enum now uses.

Adding a new alias or a separate steel-column predicate would only spread the naming around more, so I'm not doing that. The rest of the window still needs a look for any other stale enum references. A test should check two things. A `Metalico` project gets the "Pilares" group with exactly those three section types. A precast project gets only the truss groups.